Several small text and formatting helpers that the UI and export code need are not in the shared Tools library today, so each caller would have to write its own. The wanted helpers:

- INN/KPP pairs shown compactly in narrow columns.
- Organization and sole-trader INNs checked against the tax service's check digits.
- File sizes shown in Russian units.
- Line endings made uniform in either direction.
- File names shortened to fit the Windows path limit while staying unique in a folder.
- Minor text and font-measuring conveniences.

Having one shared version keeps behaviour consistent across callers.

The Tools namespace already holds InnKpp, whose ToString joins INN and KPP with a dash or returns the INN alone, and RussianEncodings, which exposes a CultureInfo. Narrow grid columns want a slash form instead. I don't want to change ToString, because other code may rely on the dash form. So I add a separate short form that mirrors its null-or-empty KPP rule and only swaps the separator.

INN validation follows the tax service's scheme. Each check digit is the weighted sum of the preceding digits, mod 11, then mod 10.
- An organization INN has 10 digits and one check digit, using the nine-weight table.
- A person's INN has 12 digits and two check digits. The 11th digit uses the ten-weight table and the 12th uses the eleven-weight table.

The three weight arrays are consecutive suffixes of one sequence, so I keep them as literal tables rather than deriving them; that makes them easy to compare with the published rule. The length-and-digits guard runs first and short-circuits. That way a null, a short string or letters return false instead of throwing on indexing.

For file sizes, anything under 1024 is shown as whole "байт". Otherwise I divide by 1024 until the value drops below 1024 or I reach the last unit, ТБ, so huge values stay in terabytes rather than running past the array. The "0.#" format with the Russian culture gives "1,5 КБ" and drops a trailing ",0".

For line endings, converting to Windows style first collapses \r\n and lone \r into \n and only then expands. Expanding directly would turn existing \r\n into \r\r\n. Both helpers pass null through.

The file-name cutter is the part with real edge cases. The whole path must stay within MaxPathLength (259). The room left for the bare name is that limit minus the directory's FullPath length, one separator, the extension and the current suffix. So when a " (2)" suffix is needed, the name is cut further and the extension is never touched. If the room drops below one character, no name can fit and I throw PathTooLongException rather than return something invalid. Names are compared against the reserved list case-insensitively, as Windows does. The chosen name is added to the list, so successive calls for the same folder get distinct names. A name with no extension still works, because GetExtension returns an empty string.

The remaining helpers are small:
- Lower-casing the first character uses the Russian culture.
- Decoding bytes passes null through.
- Measuring the biggest character takes the width of "Щ" and the taller of "Щ" and "Йy" (accent above, descender below), both measured without padding.

These lean on LINQ, System.Text, System.Drawing and TextRenderer from WinForms. I need to check that the file's usings and the project's references cover them, and that TelnoVik.LIT.Core.Directory exposes FullPath as I use it.

Tests should pin down:
- Valid and corrupted INNs of both lengths, plus null, wrong length and non-digits.
- File sizes at 1023 and 1024 bytes, a fractional value with a comma, and a value beyond terabytes.
- Mixed line endings round-tripping without doubled \r.
- The cutter with a long name in a deep folder: the extension is kept, the result fits exactly at the limit, collisions produce " (2)" and " (3)" regardless of case, the reserved list grows, and the exception fires when the folder path alone is too long.